When a signature contains relative steps that move left or up, the decoded points jump far off in the positive direction, so the signature draws wrong. Negative X and Y steps in the relative-step data should decode as negative offsets, so that signatures render correctly.

Each relative step packs a signed 9-bit delta per axis. For x, the delta is six bits from data[i] shifted up by 3, plus three bits from data[i + 2]. For y, it is data[i] shifted up by 3 plus the low three bits of data[i + 1]. The code then tries to sign-extend with `(x << 7) >> 7`. In C#, shifting a short first promotes it to int. The left shift moves the sign bit to bit 15 of an int, not to the int's sign bit, so the right shift is not arithmetic on that bit. The value comes back unchanged. A delta with bit 8 set therefore stays a large positive number instead of becoming negative, and previousSignaturePoint drifts.

The fix is to cast back to short right after the left shift, so bit 15 becomes the sign bit. The int right shift then sign-extends, and the outer cast keeps the result. This is the smallest change that keeps the existing idiom. A mask-and-subtract would work as well but reads differently from the rest of the code. The cast also drops any bits that end up above bit 15 after the shift.

A test should decode steps whose 9-bit value has the top bit set, for example all ones, which should give -1 on each axis. It should also check that small positive steps come out unchanged.